The form that talks to the USB card reader keeps the reader's latest reply in a private field called `str`. The name says nothing about what the field holds, and it is spread across several parts of the form: the card read, initialise, top-up, extend-time, write and update handlers, plus the device arrival, removal and send events. That makes these handlers hard to follow. The field should have a name that says it holds the reader's reply, in the same style as the project's other names, such as `caozuo` and `UserHelper.kafanhuizhi`. Behaviour must not change.

Right now every reader callback on this form stores its result in one private string field, `str`, declared next to `caozuo`. In the data-received handler, each branch chosen by `caozuo` stores the decoded reply there through calls like `MainFrm.f.getCardID`, `getCardInfo`, `getChuShiHuaCard` or `GetWriteCard`. The branch then compares it with status codes such as "55", "a5", "85" and "aa". It also splits it on spaces or semicolons and copies it into `UserHelper.kafanhuizhi`. The device arrival, removal and send handlers put fixed messages into the same field before copying them across.

The trouble is only the name. `str` reads like a throwaway local, yet it is a field shared by all of these handlers. Someone reading `str.Split(' ')[0] != "0"` in the write branch has to look elsewhere to find out that it is the reader's reply. The project already uses pinyin names for this idea: the shared text is `kafanhuizhi`, the operation is `caozuo`. So I'll call the field `fanhuizhi`. It matches what the value is and fits the neighbouring names.

One other way the code suggests is to drop the field and make a local in each handler, since every branch assigns and reads the value right away. I won't do that here. The field is private, but another part of the form may read it outside these handlers, and that still needs a look. Turning it into locals would also change structure, when the goal is only clarity. A plain rename keeps every read and write exactly where it is.

The field is used in at least three places in this class. Its declaration sits in the file that holds `caozuo`. The handler file covers the data-received, send, removal and specified-device events. A third part holds `usbHidPort1_OnDeviceArrived`. All of them must change together or the build breaks. I also need to search the whole class for leftover `str` uses that I might miss, such as an event handler not listed above. I should check that no method already has a local or parameter named `fanhuizhi`, since that would shadow the field and quietly change which variable is assigned. The rename must not reach any unrelated local called `str` in another method either. Such a local would have shadowed the field before, and it should stay as it is.

None of the logic should move. The status comparisons keep the same literals, including the write branch's own meaning for "55". The `Contains("aa")` check for updates stays different from the exact `== "aa"` check for initialise. So does the `Length >= 48` guard and the `MainFrm.nowcaozuojiemian == "业主卡"` condition. The fixed Chinese messages stay byte for byte the same, because other code reads them through `UserHelper.kafanhuizhi`. I won't rewrite the comments; they still describe the behaviour.

Since this is a pure rename, the main check is that the project compiles with no remaining reference to the old field. After that, `UserHelper.kafanhuizhi` should hold the same text for each operation. A focused test would feed known reply frames through each `caozuo` branch. It would confirm that the card ID, the semicolon-split connection lines, the status-code messages in the right box for each tab index, and the arrival and removal messages all come out as before.